In the paging code for places, the per-region result list is held in a variable called `tempList`. The name says nothing about what the list holds, so anyone reading the skip/take arithmetic has to work out that it is one region's places, sorted by city and French name. Please give it a name that says what it contains, so the paging logic reads more clearly. Behaviour must stay exactly the same.

Right now the loop queries the server once per region, filtering on `RegionId == region.Id` and ordering by `City` then `NameFr`, and stores the result in `tempList`. A null result breaks out of the loop. If `count + tempList.Count <= 25 * page`, the whole region comes before the requested page, so it is only counted and skipped. Otherwise its rows are concatenated into `placesLst` with `Skip((page * 25) - count)` and `Take(25 - placesLst.Count)`, and the count goes up by the region's size. The comments already call these "this region's size" and "places already counted in earlier regions". The code name `tempList` hides that meaning, so I am renaming it to `regionPlaces` to match the comments.

This is a pure rename inside one method. Every use sits in this loop body: the null check, the skip check, the concatenation and the count update. Nothing outside the loop refers to the variable, so nothing else has to change. I am deliberately leaving the paging arithmetic, the null-break behaviour and the ordering untouched, even where they look questionable, because mixing logic changes into a readability rename would make review harder. No new test is needed. Existing paging tests, if there are any, should pass unchanged, and a compile check confirms that no reference still uses the old name.